The interop classes for the protector service, including the known application store and the fingerprint database, cannot be used the way the UI now needs them. They are bare declarations that rely on the runtime's built-in COM import: every method and event is extern and has no managed body. The UI creates the known application store directly to list and delete an application's traces and to subscribe to its events. Callers should keep the same class name, constructor, members and event names, but the members must actually run.

Today KnownAppStoreClass carries ComImport along with ClassInterface(None), a Guid and ComSourceInterfaces. Each of its four methods, GetAppComponents, GetApplicationIdentifiers, GetAppInfo and DeleteAppComponents, is declared public virtual extern with MethodImplOptions.InternalCall. Its four events, KnownAppAdded, KnownAppComponentAdded, KnownAppRemoved and KnownAppComponentEncountered, are virtual extern too. So no managed code stands behind any member. Everything depends on the runtime activating the coclass by its Guid and forwarding the calls, and that is the dependency I need to get rid of.

The code points to two other fixes. One is to keep the ComImport shell as it is and count on activation working. The other is to write a separate wrapper type and move callers onto it. I prefer to make the class partial and turn each extern member into a partial declaration. Callers such as the new traces dialog, and the panel's CreateProtectorElements, keep writing new KnownAppStoreClass(), and the dialog keeps assigning the result to IKnownAppStore. The DispId attributes, the Guid, ClassInterface and ComSourceInterfaces stay on the declaring part, so the class still describes the same contract. I drop ComImport, because a ComImport class cannot have real bodies. I make the same move on FingerprintDatabaseClass, including its AppClassificationIDs property, which becomes a partial get-only property, so the interop layer stays consistent.

The implementing part has to match the declarations exactly, including virtual, the In attributes and the out parameters. GetApplicationIdentifiers must always assign appIDs, and DeleteAppComponents must always assign rebootRequired, even on failure paths. Partial events need explicit add and remove accessors in the implementing part. The language version has to support partial properties and partial events, so the project settings probably need a look. The deleteSharedModules flag also needs care: the doc comment says that passing true also removes modules other applications use, and that rebootRequired should be checked afterwards.

A test should construct KnownAppStoreClass and read identifiers through GetApplicationIdentifiers. It should check that GetAppInfo and GetAppComponents agree for one id. It should check that DeleteAppComponents sets rebootRequired. It should also check that handlers subscribed to KnownAppAdded and KnownAppComponentEncountered are actually invoked. The same checks should run against FingerprintDatabaseClass.